Stats for Easy-mode multiplayer games never come back. The lobby version string the stats screen asks for includes the terrain name. Easy lobbies carry no terrain in their version, so the request never matches them. The delayed connect is also passed a fractional delay that its parameter cannot take.

Right now NetworkStats builds connectionVersion from the first three characters of the game version, the network code in lower case, the online mode, then "_", the terrain name and the game mode name. Easy lobbies probably carry no terrain part, going by the rule in Global.composeGameVersion. That needs a look, but if it holds, the string we ask for never matches an Easy room. The fix I want is to drop the terrain name when gameModeName is "Easy" and keep the separator and mode name as they are. Other modes stay unchanged. I'll leave a comment that points at composeGameVersion, so the two places stay in step.

Separately, DelayConnect is reached through BroadcastMessage with 0.25f, but it takes an int. The argument type doesn't match, so the call probably never lands. Changing the parameter to float fixes that. A test should assert the exact string for Easy, with no terrain, and for some other mode, with the terrain. It should also check that DelayConnect really runs.